The small toggle's fallback is hard to follow. A missing named asset comes back as the knob texture and is first cleared to null, then a separate check swaps null for the on/off pill. The comment never says why the knob matters. Readers should see plainly when the pill is used, with rendering unchanged.

Right now the toggle picks Tex("Toggles/OnSmall") or Tex("Toggles/OffSmall") by value. If the result equals s_knob, which is probably what Tex returns for a missing asset, it sets tex to null. A second check then replaces null with s_on or s_off. The outcome is right, but the knob comparison and the null fallback are two statements joined only through a temporary null. The comment between them talks about missing assets without tying that to the knob.

I'll fold both into one condition: if tex is null or equals s_knob, use s_on or s_off by value. I'll reword the comment to say Tex hands back the knob when an asset is missing. I traced the edge cases and behaviour is the same. A real texture is kept, null falls back, and the knob falls back. If s_knob is itself null, both forms still fall back. The size, ToggleHeight and rect code after this stays as it is. A test only needs to check that a missing asset draws the pill for both values.